The E2E scenario record should let scenario authors state, at construction, what hardware a scenario needs, how to tear it down and how long it may run, using the argument names the manifest uses (`intent`, `onTeardown`, `timeoutMs`). The runner, the `--list` output and the interactive session must still read `RequiredHardware`, `Cleanup` and `TimeoutMs` unchanged, so that hardware gating, cleanup and per-scenario timeouts keep working.

Today `E2EScenario` is a positional record. Its trailing parameters `RequiredHardware` (default `E2EHardware.None`), `Cleanup` (default null) and `TimeoutMs` (default 60000) are both the constructor arguments and the public properties. I want the constructor arguments to carry the names the scenario declarations use, `intent`, `onTeardown` and `timeoutMs`, while the property names everything else reads stay the same. So I keep `Name` and `RunAsync` positional and turn the other three into get-only properties set from the new parameters. The defaults and the XML comments move with them. The CLI list currently compares against `HardwareGate.None`. That does not match the type the record declares, so it has to compare against `E2EHardware.None`. Other call sites that pass these by name probably need a look too.

One side effect: the three are no longer positional. They drop out of `Deconstruct`, and since they have no `init`, a `with` expression cannot set them. Equality still covers them. I should check that nothing deconstructs a scenario or uses `with`. Tests should pin down three things. Listing reports `Joystick` for chapter 8, `ExternalIo` for 8.5 and `None` elsewhere. A device run skips the gated scenarios when that hardware is absent. The timeout default still applies.